The actuator panel view model has misleading local names and needless temporaries that make the add-actuator flow hard to follow. The variable holding the dialog width is named as if it were the main window. The array passed to the master-actuator lookup holds product identifiers, yet it is named as if it held display names. A few spots copy a value into a local only to use it once, or cast a collection before sorting. Please tidy these so the code reads as what it does. Behaviour must stay exactly the same.

In the handler that opens the actuator catalog dialog, the width is computed as the main window's ActualWidth minus half of it, and the height as ActualHeight minus an eighth. The height lands in appWindowHeight, but the width lands in a local called mainAppWindow. Anyone reading the constructor calls for ModalDialogWindowActuator and ModalDialogWindowSelectActuator sees "mainAppWindow, appWindowHeight" and could easily think a window object is being passed. I'll rename it appWindowWidth so the pair reads as width and height, matching the comment above that describes the sizing. Both constructor calls use it, so both need the new name. The arithmetic itself stays as it is.

The second confusing name is masterActuatorNames. It is filled with strings such as "optimus.master.switch" and "optimus.master.dim", chosen by comparing the selected actuator's DeviceModel.ProductId with "optimus.extension.switch" or "optimus.extension.dim". Those are product identifiers, not names, and the array goes straight into MasterActuatorsViewModel together with selectedPanel.Actuators. Calling it masterProductIds says what it holds. If neither extension id matches, it stays null exactly as before. I'm only renaming the local here, not the constructor parameter on MasterActuatorsViewModel. That parameter's name is worth a look, but changing it is outside this file.

Three smaller spots carry pointless intermediates. When SelectedPanel has actuators, the expanded-state logic stores SelectedPanel.Actuators.Any(a => a.ShowDetails) in actuatorCollapsed and then assigns that to ActuatorsExpanded. The name is actually the opposite of what the value means, since true means at least one actuator shows its details. Assigning the Any result directly removes the wrong name without changing the value. Likewise, when a load is added to a channel, device.Load goes into a PowerDevice local named physicalDevice only to be passed to PanelDesigner.CreateConnection. Passing device.Load inline is equivalent, as long as CreateConnection has no overload that the declared PowerDevice type was picking out. I'll confirm that, and if device.Load's static type differs from PowerDevice, overload resolution could shift.

In InternalFlatActuatorsSort, the collection goes through actuators.Cast<Object>() before ComparerHelper.NaturalSort. If NaturalSort takes IEnumerable<object>, then covariance lets an ObservableCollection<ActuatorViewModel> go in directly, because ActuatorViewModel is a reference type. If it is generic, the element type is inferred. Either way the Cast is redundant. I still need to check NaturalSort's signature, though. If its parameter type is something neither covariance nor inference can reach, the call won't compile. And if the returned sequence's element type changes from object to ActuatorViewModel, the code that then loops over sorted and fills newCollection has to keep compiling. It probably gets simpler, since no cast back is needed.

I'm deliberately not touching the control flow around ShowModalDialog. The same goes for the order of the BusType check and the DeviceModel null check. Folding behavioural changes into a naming cleanup would make review harder and could alter how the add-actuator dialog behaves. The SA1009 pragmas stay where they are too.

Since nothing should change at runtime, the build is the main check, together with the existing tests around sorting and adding actuators. If tests are added, they should cover a few things. Adding an extension switch offers masters with both master product ids, while an extension dim offers only the dim master. The natural sort still orders names like "A2" before "A10". ActuatorsExpanded is true exactly when any actuator has ShowDetails set.